Screen reader users on the editing canvas hear no image size or current keyboard point, because the canvas reports no accessible value. The canvas should expose, as its value, the image dimensions and the keyboard point, and keep them current as the point moves.

EditorCanvas derives from Button, and it already raises AccessibilityNotifyClients with Focus when it gets focus. Its accessible object is still the default one from the base control, though. That object has no idea about the image or the keyboard point, so assistive tools find no useful Value to read. The class already has an AccessibilityValue property, so the text exists. Nothing routes it through the accessibility tree.

I could set AccessibleDescription or AccessibleName whenever the point moves. That would mean pushing state from every key handler, and it would misuse the name. It is simpler to override CreateAccessibilityInstance and return a small ControlAccessibleObject subclass whose Value getter reads canvas.AccessibilityValue on demand. The value can then never go stale. A test should open EditorForm on a 200×100 pattern and find the control named "Editing canvas". It should check that the initial value is "200 × 100; X 100, Y 50", send F6 with arrow and shift+arrow keys, and then confirm the value reads "X 113, Y 51".